The group colour details form works, but its code is hard to maintain. It repeats the kelvin range as bare numbers for every slider and the number box. It tests device-type bits and sends dim up and dim down with literal values. Its colour-sending routine is named as if it handled power. The Invoke calls are padded with empty argument arrays. These literals can drift from the shared DALI table and protocol definitions. Please tidy the form so it relies on those shared definitions and reads clearly, with no change to its behaviour.

At the moment the constructor hard-codes 0 and 10000 as the minimum and maximum for tb_colour_control, num_colour_control, tb_coolest, tb_warmest, tb_power_on and tb_system_fail. UpdateDeviceType tests the bits 0x0001 through 0x0100 to build the device-type label. The dim buttons write command bytes 4 and 5 to MProt_DBACTC. None of these numbers says where it comes from. If the project's range or protocol values ever change, this form silently disagrees. DaliTable already has MIN_TEMP_COLOUR_VALUE and MAX_TEMP_COLOUR_VALUE. MProtHandler already has a DeviceTypeValue enum and a DaliActionValue enum. Using those keeps a single source of truth.

The other problem is naming and noise. The delegate and method SendPowerControlValue actually send the colour value, so the name misleads anyone reading the file. I'll rename both to SendColourControlValue. The two InvokeRequired branches build a delegate, build an empty object array, and then call Invoke. Passing a new delegate straight to Invoke does the same thing and still blocks until the UI thread finishes. A few locals also read poorly, such as temp for the NumericUpDown and _str for the label text. I'll rename them to nud and devtype.

I considered building the device-type label with a loop over the enum values instead of nine explicit ifs. That would tie the label text to enum member order and names, and the current text has its own wording, including the "DTO" spelling. Keeping one line per bit, each with its named enum member, changes the least and keeps the output identical. For the action byte, I'll cast the enum member to int and format it with "X2", as the byte literal was formatted. That gives the same two hex digits, provided DALI_LEVEL_UP_ACTION is 4 and DALI_LEVEL_DOWN_ACTION is 5. I still need to confirm those values. I also need to check that each DeviceTypeValue member equals the bit it replaces, from FLUORESCENT_DT0 as 0x0001 through COLOUR_DT8 as 0x0100. I need to confirm that the two temperature constants really are 0 and 10000 too. Otherwise the comment above the range setup, which promises kelvin from 0 to 10000, becomes wrong.

I also cast TempDaliGroup.Address.Value to int in two places: the default title and the DaliGroups index in btn_save_params_Click. Value is probably already an int, in which case the cast does nothing and can go. If it is actually a byte or something else, dropping the cast changes overload resolution or fails to compile. So I'll check its declared type first. The title must still be one-based, so address 0 still shows "Group 1". The comment in tb_colour_control_Scroll only restates that setting the number box raises ValueChanged, which stores the kelvin in the group's ColourValue. I'll drop it. The assignment and the timer start stay as they are.

Nothing outside this form needs to change, because every name I'm relying on already exists elsewhere. This file only starts using them. Renaming SendColourControlValue is private to the form. Still, I'll search for any remaining reference to the old name, for example from the timer elapsed handler, and update it in this file.

A test should pin down that behaviour is unchanged. UpdateDeviceType(0x0140) should set the label to "DT6 - LED | DT8 - COLOUR | ", and 0 should leave it empty. For address 0x05, dim up should write "050000000004" and dim down "050000000005". Every slider and the number box should report the same minimum and maximum as before. An unnamed group at address 0 should be titled "Group 1".